ConfigurationsEditPage doesn't build cleanly. Its partial class parts sit in the global namespace. This file also writes its own InitializeComponent and field lookups, which clash with what the XAML generator produces. The page needs to compile as one class in CaltaDor.Views with its XAML-generated members.

Right now this part of ConfigurationsEditPage sits outside any namespace. It also carries a hand-written InitializeComponent that calls LoadFromXaml and then uses FindByName for every named element, from the first ones down to placeholderPanel ("c9") and placeholderLabel ("da"). The other partial files for the page now declare CaltaDor.Views, so this file has to declare it as well. Otherwise it becomes a separate class. Because the XAML generator emits InitializeComponent and one field per x:Name from ConfigurationsEditPage.xaml, the hand-written version duplicates the method and every field.

I'll add the file-scoped namespace and wrap the manual InitializeComponent in a HANDWRITTEN_INITIALIZECOMPONENT conditional. I prefer that to deleting it, because the lookup table stays easy to consult while the names are being checked against the XAML. The new partial calls InitializeComponent from InitializeView and adds alias properties for the second names some elements go by. Those aliases only work if the XAML's x:Name values match the field names used here, so I still need to check that. A build check should confirm there is one InitializeComponent, no duplicate fields, and that elements like placeholderPanel resolve at runtime.